The ortho-size tolerance damping in CCamera2DSmooth uses a local named finalOrganSizeFactor, which is a typo that says nothing about what the value is. Misspelled identifiers like this (and vieportRect in the clipping code) make the camera code harder to read and search. They should be renamed with no change in behaviour.

When currentOrthoSize goes past m_fOrthoSizeMaxMinusTolerance, the smoothing branch builds a scalar from cOrthoSizeEaseFactor, CUtils.DeltaTime and m_fOrthoSizeBorderToleranceSmoothFactor. It then pulls currentOrthoSize back by orthoDif times orthoDampingFactor times that scalar. The scalar is stored as finalOrganSizeFactor. "Organ" is clearly a slip for "ortho", and the name hides that the value scales the border-tolerance smoothing. I am renaming it to finalOrthoSizeToleranceFactor so it matches the m_fOrthoSizeBorderToleranceSmoothFactor member it is built from. The local is only declared and used inside this block, so both spots change together and nothing outside is affected.

Alongside this, I am fixing the same kind of typo, vieportRect, in the clipping settings. The arithmetic and the condition stay exactly the same, so this is purely a rename. There is no new behaviour to test. A build that compiles cleanly is enough, and any existing zoom-clamping behaviour should stay identical.